On Mono, the advanced filter in the custom query window does nothing useful. The field drop-down in the condition grid stores the indicator's displayed title, such as 每股收益, instead of its field name. The resulting condition then names a column that does not exist. The filter should keep exactly the rows that match the chosen indicator and comparison. A test should cover this.

When OK is clicked in AdvancedFilterUI, the handler copies the condition rows into a result table, puts it in Tag, and sets DialogResult to OK. The caller builds its filter from that table. The "Fields" column is expected to hold a FLDNAME. Mono's DataGridView combo cell probably keeps the displayed member, the TITLE, rather than the value member. The caller then filters on a column like 每股收益 instead of EPS. The table is the one point every condition passes through, so I fix it there. After the import loop, I walk FieldList and replace any "Fields" value that equals a TITLE with the matching FLDNAME. On .NET the cell already holds the FLDNAME, which normally matches no title, so nothing changes there. An edge case is a FLDNAME that happens to equal another field's TITLE; I accept that risk as unlikely. Fixing the grid's combo column binding instead would depend on Mono behaviour I can't control.

The test has to pass through a modal dialog. ShowDialog blocks, so I add a WhenShown helper that hooks Application.Idle. It finds the visible AdvancedFilterUI, unhooks itself, and answers the dialog. The answer adds a row to dgv_Condition's DataTable holding the title "每股收益", "大于", "1", true, which mimics what Mono stores, and then clicks btn_OK_Click. The test pins the grid to the two rows with EPS above 1, and the customer data it inserts is deleted afterwards.